The scheduling board needs one entry per resource, with that resource's work orders grouped by calendar day. The service currently has only a header comment describing this and no method behind it, so the board has nothing to load. The period should start today and run for the number of days set in the system setup. Each day should list its work orders, their operations, and each operation's issues, queue dates, presence days and texts. Each resource should also carry its current status and its own texts, so planners can see load and problems in one view.

The service class already has a header comment that promises one row per resource with work orders grouped by calendar day, but no method implements it. Right below it sits the helper that reads the period length from the system setup under the 'fert_kapanztag' variable. I plan to build on that helper and on the surrounding building blocks: the issue-notification loader, the two settings lookups for typemitGebucht and kapwaechter, the scheduling query builder, GetStatusesAsync, BuildSchedulingPlanned and SchedulingSlots. I still need to confirm that each of these exists with the signature I expect.

The period starts at today's date and ends at periodStart plus periodDays minus one, so both ends are included. Issues need a wider window. Something reported before today can still matter for work planned in the period, so the issue range starts periodDays before today and runs to periodEnd. With a period of 8 days and today being the 10th, the period is the 10th to the 17th and the issue range is the 2nd to the 17th.

I could try one nested EF projection with collections for days, orders, operations, issues and texts. With that many joins it would either explode into separate queries or fail to translate. Instead I run the query builder once to get flat joined rows and regroup them in memory. That means every level is duplicated by the cross product beneath it. Every level therefore has to group by its own id and read its fields from the first row of the group. Presence days need a Distinct for the same reason. The status does not come from the row query. I load it once from GetStatusesAsync into an ordinal dictionary and look it up by the trimmed resource code, since codes may carry padding.

Days come only from rows that have a WorkOrderId. A resource whose rows have no orders, presumably from a left join in the query, still appears, with an empty Days list. This also assumes every row with a work order has a Day. Days, orders and operations are sorted ascending by key. OpQty is planned minus done minus scrap, with null quantities counting as zero. Percentage is set only for finished orders. State falls back to Status when WorkOrderState is null.

Issues are the tricky case, because one issue can repeat across several queue dates. I take the row with the latest queue date as representative. In LINQ to Objects a null sorts lowest, so a descending sort puts rows without a date last, which is what I want. If even the latest row has no queue date, Queued is null. Otherwise it lists the dated rows in ascending order, each marked Free. Issues are ordered newest entry first, and so are texts. Texts that belong to the resource itself are the rows with a TextId and no OperationId. Texts on an operation go under that operation.

The method also needs a declaration on IResourcesRepository, and it needs a caller, probably a controller endpoint. I still have to check where that belongs. Tests should pin down the following:
- the inclusive period bounds and the earlier start of the issue window;
- that duplicated joined rows collapse to single orders, operations, issues and texts;
- the trimmed status lookup;
- the choice of representative issue row and the order of the queue list;
- the split between resource-level and operation-level texts;
- the OpQty arithmetic with null quantities;
- that a resource without orders still appears, with an empty list of days.